The Android code is cluttered with casts that add nothing: anonymous delegates cast to EventHandler<DialogClickEventArgs>, Activity cast to Context, a float literal written as a cast, a Color cast to int. They make the dialog and popup code hard to read. Remove them so the code reads cleanly, with no change in behaviour.

In the feedback popup, the retry and neutral buttons are wired up with SetButton3 and SetButton. Each receives an anonymous delegate with an explicit (EventHandler<DialogClickEventArgs>) cast in front of it. The delegate already declares (object s, DialogClickEventArgs ev), so the compiler should infer the handler type from the overload without the cast. The cast only adds noise. I am dropping it on both calls and leaving the bodies alone: Dismiss, the launchCounter updates, SaveFeedbackData. The button before them in the same method should get the same check, so the style stays consistent.

The same cleanup belongs in the related fragment code. Activity already is a Context, so the casts to it can go. The (float)0.1 cast becomes the 0.1f literal. SetColor gets the Color directly, which probably relies on the implicit conversion to int. A test here is really a build: it must compile with no overload ambiguity, and each button must still dismiss the dialog and save the same counter value.